The basket's state is split across its partial files, and this one declares members that duplicate or contradict that state. GetDocumentType and GetReturnType here are get-only auto properties with no initializer, so they probably just return defaults rather than the basket's real document type and return flag. Controller, Iade and Urunler also sit here in a stray region. The basket should keep its state in one place, and these members should report the basket's actual values.

In this file, ProductCode, GetReturnType, GetDocumentType, GetCustomerId and the private SelectedProductCode are get-only auto properties with no initializer. Unless a constructor sets them, which I still need to check, callers of IBasket get default values. A region oddly named "Bscket IBasket" near the end also holds Controller, Iade and Urunler as plain auto properties. The state partial for Basket now defines GetDocumentType as DocumentType and GetReturnType as Iade. It also has _controller and _urunler fields, presumably backing Controller and Urunler. Keeping this file's copies would declare the same members twice and break the build, so they have to go from here rather than be reconciled in place.

I also drop the usings for ControlModule, TestModule and TransactionModule. I need to confirm that nothing left in this file still uses them. I still need to check that ProductCode, GetCustomerId and SelectedProductCode are declared somewhere else, or that no caller uses them. A test should set a document type and the return flag, then check that GetDocumentType and GetReturnType report them. It should also check that Controller and Urunler keep the values assigned to them, and that the project compiles.